Switch leg controller rows typed ShadeSwitchLegController or VenetianBlindSwitchLegController do not come back as shade controllers when loaded. They fall to the plain base class, so their shade-specific behaviour is lost. Both types should load as the shade controller and keep their exact type.

FetchSwitchLegController picks the concrete class from the row's ObjectType column. MotorSwitchLegController gets its own class. ShadeTopSwitchLegController and ShadeBottomSwitchLegController both build a ShadeSwitchLegController, which is handed the exact type. Anything else falls to the base SwitchLegController. ShadeSwitchLegController and VenetianBlindSwitchLegController have no case, so those rows become base controllers. The CacheLoader switch is also gaining these types, which routes them to SwitchLegController.LoadAllObjectsFromDB, so this factory is where they end up. Adding both as case labels to the existing shade branch fits best. That branch already passes objectType through, so each object keeps its real type and the shade class needs no per-type constructor.

I also need to reword the comment, since it says "both" shade types and there are now four. DaliEmergencySwitchLegController is still left to the base class here. That is probably fine but worth a check. A test should load one row of each new type and assert that it comes back as ShadeSwitchLegController and that its ObjectType is unchanged.